The raid world layout picks seeded names for bases and for the hulk, rig and tower POIs with a hand-written double-modulo expression, `((x % n) + n) % n`, repeated four times. It keeps the index non-negative when the seed is negative, but it is noisy and easy to get wrong if someone copies or edits it. I want these name picks to read clearly and use the engine's standard positive-modulo helper. Every seed, including negative ones, must still produce exactly the same names as today, so existing layouts do not shift.

Right now the base placement loop picks a name from `def.Names` with `((w.Seed + n) % def.Names.Count + def.Names.Count) % def.Names.Count`, and only when `def.Names.Count > 0`; otherwise it falls back to `def.Name`. The POI loops for `CapitalHulk`, `MiningRig` and `BeaconTower` use the same pattern over `HulkNames`, `RigNames` and `TowerNames` with `i + seed`. The double modulo is there because C#'s `%` keeps the sign of the dividend. A negative seed would otherwise give a negative index and throw. The logic is correct but duplicated, and each copy repeats the length expression three times, so a typo in any one of them would go unnoticed.

Godot's `Mathf.PosMod(int, int)` does exactly this: it returns a result in `[0, b)` for positive `b`. Switching to it keeps behaviour identical while making the intent obvious. I could write a private helper in this class instead, but the engine already ships one, and `Mathf` is already used here for `Mathf.Pi`. A local helper would just be one more thing to maintain. I'm leaving the station and derelict loops as `i % StationNames.Length` and `i % DerelictNames.Length`. There the dividend is the non-negative loop index, so plain modulo is already correct and unchanged.

Edge cases: the base path still guards `Count > 0`, so `PosMod` never sees a zero divisor. The three POI name arrays are presumably non-empty static tables, which is the same assumption the current code makes. Overflow in `w.Seed + n` or `i + seed` behaves the same as before, because only the modulo step changes. `PosMod` should agree with the double-modulo form for all 32-bit inputs, including `int.MinValue`-adjacent values, since both compute the remainder and then shift it into range. Nothing else needs to change; the call signatures of `AddPoi` and `BaseSite` stay the same.

A test should generate layouts for a handful of seeds and compare the base and POI names against the values the current code produces. That means negative seeds, zero, large positive seeds, and seeds where `seed + i` wraps past the array length. I'd also cover a base definition with an empty `Names` list, to confirm the fallback to `def.Name` still applies.